The photo viewer sets aside a film row beneath the photo, but nothing ever appears in it. Users should see a row of thumbnails of the screen's photos there. Clicking one should go to that photo, and the strip should scroll to keep the current photo visible.

Today the view's constructor builds MasterGrid with a star row for the photo and an auto-height FilmRow, and exposes FilmRow. No control is ever placed in that row, so it collapses to nothing. The new FilmStrip control already does the work: a horizontal ListView of ThumbInfo items that loads thumbnails as they come into view, publishes FilmstripImageTapped on click, and reacts to FilmstripScrollTo. What is left here is hosting it. I create it in the constructor, put it in row 1, span both columns, and add it to MasterGrid before viewModel.View is assigned, so the view model can reach it as soon as it sees the view. I expose it as a get-only property, FilmStripGL, rather than building it in XAML, because this view is built in code.

The view model, or whatever owns the screen, still needs to call Initialize with the screen's thumbs. That call site needs a look. FilmStrip is IDisposable and holds a message subscription, so disposing it when the view closes also needs checking. A test should confirm that the strip sits in row 1 with column span 2. It should also check that a FilmstripScrollTo for an item not in the list does nothing.